Many chart source files import namespaces under GrapeCity.DataVisualization.Chart that the code no longer needs, such as Components, Core.Models, Utilities.Math and Views.Utilities.Layout. These stale imports clutter each file and hide real dependencies. The imports should reflect only what each file actually uses, and the build must keep passing.

This file opens with ten using directives for sub-namespaces of GrapeCity.DataVisualization.Chart, such as Components, Core.Models, Element, Utilities.Math, Utilities.Style, Utilities.Text, Views.Models.Components and Views.Utilities.Layout. It also imports GrapeCity.DataVisualization.Options. The code sits in the GrapeCity.DataVisualization.Chart namespace, so those sub-namespace imports probably point at nothing the file now uses. Most likely the types have been merged into the flat Chart namespace or into Options. I keep only the Options import and remove the rest instead of rewriting type references to full names.

The same cleanup runs across many sibling files. Some of them gain an import they genuinely need, such as String, TypeScript or Options. So I can't simply delete every import in bulk. Each file needs a compile check to see whether a type it uses lives in one of those namespaces. The check that matters is that the project still builds with no missing-type errors and no new ambiguous references.